The DataLayer table classes are hard to read. Their IsExist methods take a parameter called grName even where it isn't a group name. Locals carry one-letter or misleading names like a, ex, l and existsMail, and some classes reach columns by bare indexes. I want these renamed to say what they hold, so the code is easier to follow, with no change in behaviour.

In this file, IsExist(string grName) loops over Rows. It compares the procedures column, trimmed and upper-cased, against the argument treated the same way, and stops at the first match. A null argument throws. The parameter is named grName, which is probably a leftover from a group table. In generateColumns and loadDataToCellsEvent the AddValues helper sits in a variable named a. I'll rename the parameter to name and the helper to addVal. I'll also update the comment that mentions grName so it stays accurate. The column lookup already goes through Enum.GetName with ColName, so it needs no change. Null still throws after the rename. The one odd point is that addVal.addVal(ColName.procedures) reads a little oddly, but it compiles: the call resolves to the method on the instance.

The sibling classes get the same renames. Their index lookups like r[1] or nrow[4] are replaced by name lookups through CN(ColName...), which keeps working if the column order changes. Callers of IsExist pass the argument by position, so they probably need no change, but named arguments deserve a quick look. Existing tests on IsExist should pass unchanged: case and space-insensitive matches, no match, and an empty table.